Levels where every goal is -1 (level 0001, for example) can only be won by using up all their moves. Levels with some -1 goals treat those slots as not counted. A -1 goal should simply count as met from the start. A level is then won as soon as its goals are met, and lost if the moves run out first.

Today ObjectiveManager has HasCountedGoals, which checks for any goal other than -1, and CountedGoalsMet, which checks every goal is at most 0. GameManager.CheckWinLose mixes the two. A level with counted goals wins when they are met. A level without counted goals wins only once moves reach 0. That is the odd case: an all -1 level can never be lost, and it cannot be won early either. CountedGoalsMet already treats -1 as met, because -1 <= 0. So the special case adds nothing except a win on running out of moves.

I'll delete HasCountedGoals rather than keep it for branching, and have CheckWinLose rely on CountedGoalsMet alone. The doc comments for objectiveGoals and for the win rule need rewording so -1 reads as "not asked for, met from the start." I should check whether anything else calls HasCountedGoals.

The tests need updating. Job14 should show that 0001 wins on its first baryon with 199 moves left and unlocks 0002. The 0021 test gets renamed to match the new meaning.